The chest-opening shop test only checks that the coin balance after claiming a reward is at least 1020. A bug that credits coins twice or adds extra coins would still pass. The test should require the balance to be exactly what the reward gives.

In this scenario the screen before claiming shows `*text_coin [text="970"]`. The reward content lists one `icon_jinbi` item with count 50 and one `ride_02` with count 1. So the only correct balance afterwards is 970 + 50 = 1020. Right now the test pulls the number out of `s[5]` with a `Regex.Match` and asserts it is `>= 1020`. A double grant, or a stray coin bonus from some other path, would slip through. I don't see a reason for the lower bound beyond caution, and I would rather have this test catch over-crediting than tolerate it.

The simplest fix is to assert the exact text with `Assert.Contains("*text_coin [text=\"1020\"]", s[5])`. That matches how `s[4]` is already checked, and it drops the parse-and-compare. After that, `Regex` may no longer be needed in this file, so I should check whether anything else still uses it before touching the using directives. The test should pin the exact 1020 balance right after claiming, while the `rewardCotent` match stays as it is.